When a loot drop cell reveals its reward, the star never gives way to the loot box: the box stays at zero scale and the earned star stays on screen. The reveal should shrink the earned star away, then grow the box to full size, so players can see their reward.

The cell's intro step, CellTransitionInStar, probably leaves lootContainer at scale 0, and nothing afterwards brings it back. I want a public step that the screen's controller can chain onto its shared DOTween Sequence, like the other cell transitions. It appends a 0.25s InCubic shrink of starImage, then a 0.25s OutCubic grow of lootContainer to scale 1. Because the steps are appended rather than joined, the box only starts growing once the star has gone.

The star shrink runs only when hasEarnedStarThisMatch is true. A cell with no earned star goes straight to growing the box, so there is no dead beat. A null sequence returns early and does nothing, so a caller without a sequence does not crash. The caller that builds the reveal sequence still needs to call the new step after the star intro. A test should check two things: the container ends at scale 1 either way, and the star ends at 0 only when a star was earned.